Two problems in backup delivery. A copied archive can come out one byte short of its source, which leaves a damaged zip. Separately, the server FTP connection ignores the configured server address and always dials a fixed host. Copies should match their source byte for byte, and the server FTP connection should use the configured address.

The copy loop reads from agsr in 1024-byte chunks into agsw. It keeps going only while agsr.Position is below flen, and flen is set to agsr.Length - 1. Usually the last read still picks up everything left. But when the source length is one more than a multiple of 1024, the position lands exactly on Length - 1 and the loop stops, so the final byte is never written. Setting flen to the full Length fixes this and needs no other change. The loop already writes only count bytes per read, so the short final read is fine. A test should copy a 1025-byte file and compare the bytes exactly.

In the server FTP block, Ftp1.ServerAddress is a hard-coded literal. Port, user and password already come from degiskenler, so the address should come from degiskenler.rstftpserver to match. I still need to check that this field is filled from the settings file the same way the others are. A test can point those settings at a local FTP server, so the literal cannot be reached.